The Excel tool that writes a block of rows has a parameter schema that is not valid JSON. The example rows in the `data` description break parsing, so the tool cannot be defined. The schema should parse and keep its example, so the model still sees how to shape the data.

The schema is a C# verbatim string passed to JObject.Parse. Inside it, `""` becomes a single `"`. The `data` description therefore reaches the parser as `[["Region","Total"],...]` with bare quotes. The first of those quotes ends the description string early, and `Region` is left as a stray token, so JObject.Parse throws. Since this runs while the definition is being built, the exception probably stops this tool from registering, and perhaps the Excel tools built after it as well. That still needs a look.

I could replace the example's quotes with single quotes, as the `address` example does. But the model should copy real JSON string arrays, so I keep double quotes and escape them for JSON by writing `\""` in the verbatim string. That gives `\"` in the JSON and a plain `"` in the parsed description. I should also check the other schemas near this one for the same pattern. A test should parse every tool's Parameters and assert that this description contains the literal `[["Region","Total"],["US","100"],["EU","80"]]`.